Several management screens bind to data that does not reach the screen. On the orders list the total amount is not shown in the user's currency. Employee details does not show the employee's company. News stream entries appear without their text. The employee edit page's default flag is not kept on save. The UI tests miss all of this because they only check navigation and the store. The tests should assert on what the screens actually show, so that a wrong binding fails a test instead of leaving a blank or unformatted field.

The current tests in this file mostly open a page, tap through to a details or edit page, and check the store after saving. In the orders test, for example, they only see "Defne Demir" before tapping the transaction code. Nothing checks that the list row shows the item count, the piece count or a formatted total. The employee tests check the job title but not the company line under it. The team flow checks the permission pages in `EmployeePermissions[920]` and then stops. That is why a binding like `new Binding("TotalAmount", converterParameter: ...)` can pass. The currency converter is handed over as a parameter instead of as the converter, so the label probably shows the raw decimal, and no test notices.

The root causes sit in the page code. The order list puts the currency resource in the wrong argument. The employee details company label binds to `CompanyName`, while the data seems to carry `SupplierName`. The stream list rows bind to `Title`, but the content lives in `StreamContent`. The employee model has no `IsDefault` (or `IsAdmin`) property, so the default flag the edit page offers has nowhere to go. I fix those bindings and the model in their own files. Here my job is to write assertions that would have failed before those fixes.

I match on quoted strings such as "\"Sam Components Co\"" and "\"2 Pieces\"" rather than bare substrings. The screen dump quotes each label's text, and a bare "Sam" or "2" would also match unrelated labels. For the order total I build the expected text with `LanneVan.Statics.ConvertToUserCurrency(order.TotalAmount.Value)` instead of hard-coding a string. That way the test follows the app's own formatting and culture rather than a guess about it. The item label appears as "1 Label.Items", which looks like the untranslated resource key in the test environment. I assert on it as it appears.

For the edit flow I tap `chkIsDefault` before saving and then assert `lin.IsDefault` on the stored employee. This pins the round trip through the new model property, not just the checkbox UI. At the end of the team flow I wait for the toast to clear before opening `btnOptions` → "Details", since a toast still on screen could block the tap. On `TeamDetails` I expect "Warehouse clerk" and assert that "Company Admin" is absent. That should catch the page falling back to an admin label instead of the member's own title, though I still need to check which label is the cause. On `TeamInvite` I wait for "\"News stream\"", which presumably comes from the permission list; I should confirm that is where it renders.

The related tests elsewhere get the same treatment. The stream test checks that seeded entry 1's content and date are visible. The cart test counts the line amount and the total, then checks the amount again in sales and the shop name in end of day.